The port-description union in the Canon SDK wrapper does not behave like the native C union. It lays its three variants one after another, so its size and offsets are wrong when it is passed to the SDK. It should overlay them, and a test should catch any regression.

Right now cdPortDescriptionUnion is a plain struct holding STI, WIA and rsrvd fields. With default sequential layout, the marshaler places these three members one after another. The native cdPortDescription is a union, so anything reading or writing it through interop sees the wrong size and the wrong offsets for every member after the first. That probably corrupts the data, or the fields around it, when the camera's port information comes back from the SDK. The fix is to declare the struct with LayoutKind.Explicit and put every member at FieldOffset(0). Reordering fields or padding by hand would not model the overlap at all.

The test is the existing connect test in the GetCanon tests, which already needs a connected PowerShot. I'll add one assertion that Marshal.SizeOf of the union equals Marshal.SizeOf of cdPortDescripWIA, and import the CanonSDK and InteropServices namespaces there. That check assumes WIA is the largest variant. The sizes of STI and rsrvd still need a look to confirm this.